The subscription UI still uses the old constructor for reactive refs, `Rx.nardyRef`, and reports analytics events with opaque snake_case kinds such as `nnn_sub_screen_authorize_button` and `nnn_subbed_icon_clicked`. The reactive library now provides `RxRef.a` for creating refs, and the analytics event kinds have been given descriptive names. This view should follow both so it builds cleanly and stays consistent with the rest of the code. The same user actions must still report the same events, and the UI must behave exactly as it does today.

Right now this subscription screen sets up its mutable reactive state (displayState, isActive, expanded, timerPassed, parentalGatePassed, isSubscribeStep) through `Rx.nardyRef`. The start-screen animation code makes its local refs, enabledForAnimations and runningStartScreenWindowAnimationTween, the same way. Analytics fire from two places. One is the openSubscriptionsButton click handler. The other is the expanded subscription, which chooses a kind from subscriptionActive and parentalGatePassed. All of these kinds use the old `nnn_` names.

My plan is to swap each `Rx.nardyRef(x)` for `RxRef.a(x)` with the same initial value, keeping every type (DisplayState, bool, Option<TweenManager>) unchanged. I am not wrapping the old call in a local helper, because the point is to match the library's current API and not keep a second spelling alive. I'll map the analytics kinds one to one. The authorize button becomes SubscriptionAuthorizeClicked. The already-subscribed case becomes SubscriptionOpenedWhenSubscribed. Parental gate passed becomes SubscriptionOpenedWhenAuthorized. Otherwise it becomes SubscriptionOpenedWhenUnauthorized. The ternary must keep its order: subscribed is checked first, then gate passed, then the fallback. If the order changed, the reports would be attributed to the wrong case.

It still needs checking whether the AE_Generic.Kind enum uses these new names and whether the serialized event strings sent to analytics also changed. If they did, dashboards keyed on the old names would need updating, but that happens outside this file. The library is also gaining a tuple-returning three-way `zip` on IRxVal. I don't need it here, but it could tidy up any place that later combines three of these refs. A test should confirm that opening the expanded view in each of the three states reports the matching kind, and that clicking the subscriptions button both sets isSubscribeStep and reports SubscriptionAuthorizeClicked.